When the device list is refilled, every previously selected device shows as unchecked, and the ECU selection info no longer matches the selection. The selected devices should come back checked after a refill, so users don't lose their choices whenever the list is rebuilt.

Right now the method calls FillDeviceListView, which recreates every item unchecked and enabled, and then calls UpdateItemVisibility. The checked state is never restored from m_pSelectedModels. checkedItems probably still holds references to the old, discarded items, so it goes stale too. The fix belongs between the fill and the visibility update, because visibility depends on checked state, as the existing comment implies. First I clear checkedItems. Then, if m_pSelectedModels is not null, I walk m_pListView.Items, check each item whose Tag (as IModel) is in the selection, and add it to checkedItems.

I set blockEvents around the loop so the ItemChecked handling does not treat these as user edits or modify the selection while I iterate over the items. Because events are blocked, I push the selection to _mlEcuSelectionInfo.ApplySelectedDevices myself. A null selection just leaves everything unchecked with checkedItems empty. A test should refill with a known selection and confirm that exactly those items are checked and that checkedItems matches them.